The partner-change event handler in the referral code is named `UserServiceOnPartnerChanged`, but it is subscribed to the partner service, not a user service. The name misleads readers about where the event comes from. It should be named after the partner service so the source is clear.

The constructor subscribes to `_partnerService.PartnerChanged` with a handler called `UserServiceOnPartnerChanged`. The handler treats any partner change as a possible change of ReferralEnabled and does not compare old and new values. Only the name is wrong. It follows the usual Source-On-Event pattern but points at a user service that plays no part here. I'll rename it to `PartnerServiceOnPartnerChanged` so the pattern matches the field it is wired to. This is part of a wider naming cleanup in the referral feature, alongside renaming the birth-date property that actually holds an age.

This should change nothing at runtime. The subscription still happens once in the constructor and is never removed, and the handler body stays the same. The method is private, so I only need to update its declaration and the subscription line. I'll probably still search the project for the old name, in case a reflection-based binding or a stray reference uses it. No new test is needed. Existing tests that raise PartnerChanged and expect a ReferralEnabled notification should keep passing.